The app talks to the robot's standard Bluetooth LE services and characteristics (device information, battery, generic access) using raw 16-bit SIG numbers scattered around. We want readable names for these IDs, so that lookups of model, serial number, battery level and so on are clear and consistent.

The file ends with the GarriNor namespace and contains no named list of the Bluetooth SIG short IDs. The new Connect window shows the device's serial number and model after connecting, and reading those values probably means comparing 16-bit service and characteristic IDs. A bare 0x2A25 or 0x180A says nothing to a reader and is easy to mistype. I'm adding two ushort-backed enums in GarriNor, one for services and one for characteristics, so each value casts straight to the short ID that the UUID comparison needs. I prefer enums over loose constants in the Constants class because they group the IDs by kind, and a service ID can't be passed where a characteristic is expected without a cast.

The values must match the SIG assignments exactly. DeviceInformation is 0x180A, Battery is 0x180F, ServiceChanged is 0x2A05, and the revision and manufacturer strings run from 0x2A26 to 0x2A29. I'll only list what the robot probably exposes. Callers still need to build the full 128-bit base UUID from these short IDs, so any helper that does that should be checked. A test should confirm that each enum value equals its SIG number.